The valid/invalid/warning indicator is drawn by two separate copies of the same code: one in the text input and one in the drop-down input, which the card number input also uses. If someone edits one copy, the inputs will show different glyphs or colours. All three inputs should draw their indicator from one shared definition.

Right now the drop-down view owns a static `IndicatorShow(TextView, InputIndicatorEnum)`. Its doc comment says it draws the indicator "as the text input does". The text input has the same three branches inline, working on `_view.IndicatorLabel`. The card number input probably borrows the drop-down's helper. The mapping is Valid to "G" with zippy_green, Invalid to "V" with zippy_red, and anything else to "G" with zippy_warning. I could keep the helper on the drop-down and have the text input call it. But the text input is the reference the drop-down copies. So I'm moving the static helper onto `TextInputView` and having its own method call it after the null `_view` guard. The drop-down and the card number input then call `TextInputView.IndicatorShow`.

In the drop-down, the early return when the indicator hasn't changed and the `_indicator` assignment stay where they are. Once the helper is gone, the `SetTextColor_FromResource` extension namespace import is unused there, so I'm dropping it. A test should check each enum value on every input: the text and colour for Valid, Invalid and the fallback. The drop-down and card number inputs should match the text input exactly.